The character select, how-to-play and about button scripts assign GraphicRaycaster.enabled from a boolean literal wrapped in redundant parentheses. The Kid script flips head scale with a pointless multiply by one. This is a tidy-up to make these scripts read cleanly without changing any behaviour.

In ConfirmCharacterSelectButton, both depress and cancel hide canvasCharacterSelectMenu and then re-enable the GraphicRaycaster on OriginalGangsterStomachPukingCanvas with `enabled = (true)`. The parentheses do nothing. They are just noise that makes the line look as if something is being computed. I'm dropping them so the assignment reads as a plain boolean. The rest of each method stays as it is: the SetActive call, then setCharacter.selectCharacter in depress and initCharacterButton.depress in cancel.

The same pattern appears in BackButtonHowToPlay, where it is true, and in ButtonAbout's loop over canvases, where it is false. I clean those up together so the codebase stays consistent. The `* 1` in Kid's head-scale flip is the same kind of clutter and goes too. None of this should change runtime behaviour, so there is nothing new for a test to pin down. A quick play-through of the menus, plus a check that the head still flips when the kid's scale is negative, is enough to confirm nothing regressed.